Pack ownership is set through two `SetPackGain` overloads: one takes a flag, and a one-argument version just forwards `true`. I want the one-argument call to keep working for bought or restored packs. It should live in one method so there is a single place to maintain.

Right now `SetPackGain(int, bool)` holds all the logic. It checks ObscuredPrefs for a "packGain" key and keeps an existing true value, so an owned pack is never taken away. Otherwise it stores the given flag. The separate `SetPackGain(int)` overload only calls the two-argument one with `true`. That is redundant surface. Giving `tmpBool` a default of `true` and deleting the overload keeps every existing one-argument call site compiling with the same meaning, and the ownership rule is left untouched.

A default parameter changes binary compatibility but not source compatibility. Anything else that calls `SetPackGain` by delegate or reflection, or expects two distinct overloads, probably still needs a look in the other changed files. A test should confirm three cases. A one-argument call on an unstored pack stores true. `SetPackGain(id, false)` on a pack already true leaves it true. An explicit false on an unstored pack stores false.